Copying a user group is broken. The database copy is supposed to carry no description and no rights, but it ends up with the source's rights blob, which is encrypted under the source group's ID. The group screen also shows the source's values for the copy. As a result, members of a copied group don't reliably log in with the rights they should have. A copy should hand on neither description nor rights, in the database and on screen.

The comment in the duplicate routine says `aBeschreibung` and `blobRollenRechte` are written as null. In fact `InsertSelect` drops any override whose value is null (`p.Value != null`), so the source's columns are copied instead. The copied rights blob is encrypted under the source's ID, yet the effective-rights code unrolls it with the copy's `GrpID`, which is wrong. The local row makes this worse by copying description and rights from the current row.

I'll make a null-valued parameter in `InsertSelect` write NULL, with the documentation changed to match, rather than re-encrypting the rights under the new ID. The copy is meant to start empty, and the other override semantics stay as they are. Callers that passed null to keep a source column must stop passing it. The user copy does this with `blobBild` and `GruppenID`, and other callers probably still need a look. In the group class I'll stop filling description and rights into the new local row. Because an empty group can now exist, `GetArray("blobRollenRechte")` may return null, so the effective-rights code needs a null check before it reads `Length`. Tests should pin down two things. First, `InsertSelect` writes NULL for a null parameter while still copying columns that aren't listed. Second, a member of a duplicated group lacks the source's right, and the copy's description is NULL.